The drag-objects minigame test no longer matches how the scene really plays. It holds every paper at a fixed depth, so it never checks that papers settle onto the table and onto each other. It also covers the target with a single sheet, so it never checks that the target stays unfound while another paper still lies on it. The test should show the real pile: the key and the papers drop onto the table and stack in order. Each covering paper must be dragged away before the key counts as uncovered and a click on it wins.

Right now the test builds a "Letter" target with one "Newspaper" over it. Each paper gets a Rigidbody with FreezePositionZ and FreezeRotation, so depth never changes and the pile is only implied by the starting z values. It asserts the target's ObjectPassType is None right after setup. It clicks the pile and expects no win, then drags the newspaper 160 units aside and checks its x is past 60. Finally it expects the target to turn into PassType.Item. What's missing is the depth behaviour. Frozen z can't tell me whether the papers actually come to rest on the table and on each other. One cover can't tell me whether uncovering is judged against every paper, or only against whichever one was moved.

So I want the scene to stack itself. I'll add a Table sprite behind the pile at z 7. The key, a Newspaper and a Magazine start at z 5, 4 and 3, and each BoxCollider is made a unit thick so they have something to rest on. I'll unfreeze z and keep only FreezeRotation, keeping drag at 10 as friction. The test depends on gravity pointing along +z, as its comment will say. That is probably set by the project's physics settings or the scene, and it still needs a look. After a second of simulation I'll round the z positions and expect the magazine, newspaper and key at 4, 5 and 6. Rounding matters because physics settling won't land on exact values. The magazine sits at x −30, offset from the others, so it's still on top at the click point while differing in x.

I could have kept the z freeze and only added a second paper. That would leave stacking untested, and it's the stacking that decides what is on top when the player clicks. Pinning depth by hand would also hide any problem where the key sinks through the table or the papers pass through each other.

For the uncovering part, I'll loop over both papers. Before each drag I assert the key is still PassType.None. The first check comes after the click and before any drag. The second comes after the magazine is gone but while the newspaper still covers the key. That second check is the one that pins "not found while one covers it". The old check that the pushed paper's x passed 60 goes away. What matters now is the key's state, not how far a paper slid. The single None check right after setup also goes, since the loop covers it. Once both papers are moved and held for two seconds each, two more frames should turn the key into Item, and a click on it should complete the handler as before.

Other tests change at the same time, namely the prison hint test and the bat-catch count test. They are separate from this one. The Sprite helper adds a BoxCollider, and I'm relying on that when I grow its size. I should check that the thickness lets the key rest on the table rather than fall through it.